In the ice-melting demo (tanjiubingderonghuatedian), the thermometer does not behave like real ice. After Start is pressed, the reading should climb to 0 °C and stay there while ice cubes remain, with the cubes visibly shrinking. Only once the ice has melted away should the reading rise again. Today the plateau does not hold as it should, so the demo teaches the wrong thing about a melting point. I want the plateau fixed and covered by a test, so the scene's core lesson cannot quietly break again.

In the ice scene, the step that should hold the temperature at zero is gated by the private flag IsShowIce. That flag is declared without an initializer, so it starts false. Nothing I would expect to set it at the start runs before the first melt, so the ice is probably never treated as present. The reading then passes through 0 without pausing. The cubes never pin it there, which is the whole point of the scene. The smallest correct fix is to initialize IsShowIce to true. The scene opens with ice in the beaker, so the flag should say so from the first frame. It can then drop once the cubes reach the melted size.

I could instead set the flag in Start or inside buttonclick. I prefer the field initializer. It matches the scene's initial state directly and does not depend on call order. It also leaves the reset path to whatever already clears or restores the flag, though I still need to check that reset puts it back to true for a second run.

For the test, I add a new case beside the existing scene tests in DemoBTests. Wiring up this scene needs the same objects as the other melting scene test: the water and its level mark, the thermometer transform kedu with a chosen y scale, the graph's LineRenderer and canvas with its child Image and follow object, and the four Text labels whose text holds their keys. Copying that block a second time would drift, so I move it into a static helper. It takes the demo as dynamic, because the two scene classes share field names but no type, plus the kedu y scale. The existing test then calls it with 5 and keeps its own particles, match and heating rates. This should not change that test's behaviour, since it receives the same objects and values as before.

The new test builds a hidden root, adds the component, and gives it two ice transforms at 0.009 scale. It passes the helper a y scale of 3.32, which the scene reads as -5 degrees. It sets speed to 0.1, dTime to 1 and f1 to 0.008, the size at which a cube counts as melted. Then it activates the root, steps once so Start runs, and presses the button. Keeping the cubes only slightly above f1 keeps the melt window short. The run then fits inside the frame budgets, and the test stays deterministic.

The test should pin down three things. The reading reaches exactly 0 within 60 * 20 frames. After another 60 * 5 frames it is still exactly 0, the first cube is still active, and its scale has shrunk but not gone below f1, so it lies between 0.008 and 0.00895. Within 60 * 30 more frames the reading goes above 0 and the first cube is inactive. The exact float comparison with zero is deliberate. A plateau that only hovers near zero would be the same bug in another form, so I want the scene to clamp the value.

Some edge cases still need a look. The two cubes may melt on different frames, so the hold should end only when all of them are gone, and I only assert on the first cube after the rise. Also, the dynamic field writes inside the helper only work if every one of those fields is public on both scene classes. A misnamed field would fail at runtime, not at compile time.